Two problems in the example scripting host. A `key`, `hold` or `release` command with a misspelled or unknown key name throws and aborts the whole script; it should report the bad name and carry on. Switching bodies with `goto` is also broken for a round trip. When the Kerbal goes to Kerbin and comes back to the Mun, the ship left on the Mun should be loaded and still standing near the Kerbal, so ambient spawning works again. The Kerbal should arrive where it stands, by the landing site, not at a fixed surface coordinate.

Key names go through a static helper that special-cases "Mouse0" and otherwise calls `Enum.Parse`, which throws on any name that is not a `KeyCode`. A single typo in a script therefore kills the run instead of telling the author what went wrong. I want the helper to return a nullable `KeyCode`. It checks the name case-insensitively against `Enum.GetNames` and parses it only on a match. Otherwise it writes "unknown key: " plus the name to `Out` and returns null. The helper has to become an instance method so it can reach `Out`. The `key`, `hold` and `release` cases then act only when they get a value. For `key`, that means the extra `Frames(1)` is skipped too. The Mouse0 special case is redundant, because `Mouse0` is an ordinary enum name. Checking the names first is cleaner than catching the exception.

The `goto` bug is in `MoveTo`. It parks the old body far away and shifts that body's vessels by the same delta, which is correct. It also places the target body at (0, -Radius, 0) but only flips `loaded` on the target body's vessels without moving them. On the way back to the Mun, the ship was shifted out with the Mun earlier. It stays out there while the Mun itself jumps back under the origin, so it ends up loaded but millions of metres away. I'll compute the target's own offset, `near` minus its current position, and apply that to its vessels as well. Both bodies then carry their vessels rigidly.

`Goto` currently teleports the active vessel to latitude 0, longitude 90, at 0.5 m altitude for EVA. That puts the Kerbal somewhere other than the landing site, away from the parked ship. Because the target body is placed so its surface sits at the origin, the vessel is already standing on it where it is. So I'll drop the `SetPosition` call and keep `Landed = true` and the single frame. This also respects any walking done in between. I'll update the doc comment to say the vessel lands where it stands by the site. The early return when the vessel is already on the target body stays as it is.

The test should run the full round trip. It goes to Kerbin, walks 2 m and checks for "walked 2.0 m", and confirms there is no Kerbin ambient spawn. Then it returns to the Mun and asserts that the ship is loaded and within 7 m of the Kerbal. It should also see exactly two "AMBIENT Mun spawned=" lines with a count from 1 to 3, showing spawning resumes after the return. A separate check could feed an unknown key and expect the message rather than an exception.